When a row is read right to left and ends on black, for example because of a black border at the page's right edge, the reversed run list starts with a bar instead of a space. The barcode then fails to decode when the image is upside down or rotated. This happens with oversampling and skew tolerance turned on. Reversed rows should always start with a space, so rotated barcodes next to dark edges are still read.

This function builds the run lengths for one line. It uses makeSkewedColumnRuns when skew handling applies, and makeMajorityRowRuns otherwise. When the flag at h+842 is set, it calls _st_reverse_runs on the result. The runs alternate, and they probably start with a space run, so a non-zero even count means the last run is black. Reversing that puts a black run first and flips the parity that later code expects. A white border masks this, but a black edge column does not. So just before reversing, if count is greater than zero and even, I append a zero-length space at out_ptr[count] and increment count. That way the reversed list begins with a space. The new run is zero-length, so it adds no width.

I could fix the run builders, but they also feed the forward path, so guarding only the reversal is narrower. An empty line stays untouched. I still need to check that out_ptr has room for one more entry in the caller's buffer. The afr cache then records the padded count. A test should draw a 352-pixel-wide page with a black right-edge strip, once at 180 degrees with oversampling and once at 185 degrees with skew tolerance. It should expect exactly one barcode, read as "CLEAN-1".